Area 1 now has ten normal stages, numbered 1 to 10, where it used to have three (stages 1, 5 and 10). Several quest-map tests still assume three stages per area. They clear too few stages, depart from the wrong button, and tap the wrong stage button, so they no longer reach the end of area 1. These tests should again check what clearing area 1's last normal stage does: it releases hard mode, opens area 2, and leaves hard's stage 10 locked.

These tests clear a number of stages with `Cleared(server, account, n)`. Before the change, n was 2 for "all but area 1's last" and 3 for "area 1's normal, which opens its hard". They then act on a stage by its place in the map's list, as in `Depart(2)` and `stageButtons2.OnStageClick`. With three stages an area, index 2 was stage 10. The stage button list is now registered at ten entries, so index 2 is stage 3. Clearing three stages also no longer finishes area 1. I think `Cleared` marks the first n normal stages in order, so the counts become 9 and 10. The button indices become 9, which is the tenth button and so still stage 10. The comment about "the map's character at stage 10" stays true once the index is 9.

I am keeping the tests' intent rather than making them find the last stage by id. The other tests that move to the new layout use plain counts and indices in the same way. Before settling on this, I need to check what `Depart` takes. If it is a button index, 9 is right. If it is a stage id, it should be 10. The tests should still confirm three things once the tenth normal stage is cleared: the difficulty-release toast and the area-2 release message appear, hard's stage 10 stays locked, and the world map opens area 2.